The brand sync test never checks what happens when the shared kit carries a different organisation name than the local cache. A refresh must keep unpublished local edits, and must pick up the server's value once those edits are cleared. Cover both cases so this protection cannot quietly break.

Right now the test publishes a local rules.txt into the kit folder and checks that it arrives there. It never exercises refresh_brand against a kit whose brand.json differs from the local one. The earlier part of the test leaves the local organisation as "ООО Ромашка". The behaviour that matters is that refresh does not silently overwrite local edits that have not been published yet, while it still pulls in server changes when nothing local is pending. Brand.MarkLocalChanges and Brand.ClearLocalChanges should already be the switches that control this, so I only need to extend the test, not the production code.

In the same test, after the publish step, I write a brand.json into the kit with "ООО Лютик" and mark local changes. I then assert that refresh_brand's result still reports "ООО Ромашка". Next I clear the flag, refresh again, and expect "ООО Лютик". Reading the organization value from the JSON result, rather than from files, keeps the test tied to what callers of the tool actually see.